Several helper functions on Module1 in the result-blob interop layer have meaningless three-letter names such as aez, alc, ans, aof, anj, anv and aet. Readers cannot tell what any call site does without opening the helper. This also leaves at least one doc comment pointing at "ans" as if the name explained itself. These helpers should be renamed after what they actually do. Every caller and comment that mentions them should follow, so the code reads clearly, and the native adapter lifecycle and stream error handling are easier to review. Behaviour must stay exactly the same.

Today Module1 holds a handful of helpers whose bodies are clear but whose names are not. aez takes a CProjectAdapter pointer, a parent Guid, a MetaDataEntryVector and a withReferences flag, and returns an ISandbox. Its summary already explains that it builds a sandbox for a result, either as a referencing copy of the parent or as a child or root. alc reads sixteen bytes from a native Guid (Data1, Data2, Data3, then eight Data4 bytes) into a managed gs.Guid. ans and aof each write BinaryBase.StateType.Bad into the int at offset 4 of an output or input stream adapter when a managed exception escapes. anj flushes an output adapter, frees its stream handle at offset 8 and runs the OBinaryBase destructor. anv does the same for the input side without the flush. aet resets and frees the log handle at offset 16 and goes on with the project adapter teardown.

The bodies are fine. What hurts is reading the callers. In DeleteProjectAdapterScalar and the project-adapter holder paths, a bare "aet(p); delete(p);" says nothing about what happens first. The comment on aof, which calls itself the counterpart of "ans", only makes sense if you already know what ans is. So I name each helper for its role. aez becomes CreateResultSandbox. alc becomes ToManagedGuid. ans and aof become HandleOStreamException and HandleIStreamException. anj and anv become DestructOStreamAdapter and DestructIStreamAdapter. aet becomes DestructProjectAdapter. The names follow the existing vocabulary in this module, such as OStreamFlush, FreeStreamHandle, DestroyOBinaryBase and ResultVectorBuy, so the stream pairs stay visibly parallel.

I considered cutting more: folding the two exception handlers into one, since their bodies are identical, or inlining alc at its call sites. Both would change signatures that the native thunks or vtable glue probably bind to by type, and the adapters are distinct pointer types. A rename keeps every signature and every offset exactly as it is. That is the point: this is a readability change, not a behavioural one. I also leave the raw offset arithmetic (offsets 4, 8, 16) alone. Tidying that belongs in separate work.

Everything that names these helpers has to move with them. In the other Module1 partial, both project-adapter teardown paths call aet and must switch to DestructProjectAdapter. The same sweep covers sibling helpers renamed alongside: aan, aaq, aae, aai, yn and act become ByteVectorTooLong, AllocateBytes, MetaDataEntryVectorTooLong, AllocateMetaDataEntries, DestroyMetaDataEntrySharedPtr and FillMetaDataEntries. The ResultVectorBuy summary that mentions aae gets updated too. The aof doc comment has to name HandleOStreamException instead of ans. I still need to search the rest of the project for the old identifiers. That includes any delegate, function-pointer table or native-callback registration that refers to them, since a missed use would fail to compile rather than misbehave, which is at least loud.

Edge cases are few because no logic moves. Two things to check: that no new name collides with an existing member of the partial class, and that the old three-letter names are not called through reflection or string lookup anywhere. If one were, the compiler would not catch it.

For tests, the build itself is the main check. Beyond that, I want existing coverage to pin the behaviour these names now describe. A thrown stream exception must leave the adapter in the Bad state. Output adapter destruction must flush before freeing the handle. ToManagedGuid must round-trip a known GUID byte-for-byte. Sandbox creation must still honour withReferences and an empty parent Guid.